The buff-stats ability still calls a stat-adding method on the cap's physics component that the new deterministic cap body no longer offers. So the ability doesn't build. Buffs must keep raising and later reverting the chosen stat by the same amount.

Right now AbilityBuffStats changes a cap's stat in three places through cap.capPhysics.AddStat. It adds the amount when the ability is cast. It subtracts it again for each recorded cap in FinishAbility. It adds it in ApplyEffect. The rewritten CapPhysics keeps its stats in an array indexed by Structs.Stats, filled from the character card. The only way it offers to change one of them is AddStatAmount(stat, amount), which simply adds to that entry. So this ability has to call that method instead.

The behaviour should stay the same. Negating the amount still reverts the buff, and a cap that is hit twice is listed twice and so reverted twice. The rule that Defense skips the persistent FX doesn't change. Other buff sources, such as the spells that set buffStat, probably need the same rename, and I still need to check them. A test should cast and finish the ability and check that the stat comes back to its card value, including when the same cap is hit twice.